Series with a hidden title are handed to the automatic label locator even when series title auto placement is turned off. A hidden title should affect label placement only when auto placement is on, and the WPF chart paths should behave the same way.

Right now, when `seriesXTitle.m_bVisible` is false, the code calls `m_viewXY.m_autoLabelLocator.LNE` for a `PointLineSeriesBase` or `LineCollection`. Only after that does it check `m_bEnableSeriesTitleAutoPlacement` and `continue` if it is false. So with auto placement off, the locator still gets the series and can move other labels around a title that is neither drawn nor auto-placed. The other chart file has the same order with `VIE`. There, after the flag check, another `PointLineSeriesBase` type test follows. That code probably registers the series again when auto placement is on, so the early call may also cause a duplicate.

I will remove the unconditional locator call in both files and keep the flag check in front. Registration then happens only on the path after that check. I could wrap the early call in the flag check instead, but that would leave two registrations whenever the path after the check also registers. I still need to confirm that this file's post-check code really does pass the series on. Series of other types behave the same as before. Tests should cover a hidden title with auto placement off, where the locator must receive nothing, and with it on, where the series must be passed exactly once.